Every source file in the add-in and its tests starts with the same Imports lines: the Office core types, the Excel interop alias, and a few others. The same list has to be kept up by hand in each file. It should be declared once for the projects instead, so files no longer carry it and still compile.

Today Connect imports Microsoft.Office.Core for ISharedObject, IRibbonExtensibility and IRibbonUI. It also declares the Excel alias so that App and the App_WorkbookOpen handler can write Excel.Application and Excel.Workbook. Other files repeat the same alias, and one repeats System.Threading and another CodeBase.CPExcelFunctions. I want those namespaces imported at project level, so I can drop the per-file Imports blocks. I still need to check the project files to confirm they cover Microsoft.Office.Core, System.Threading and CodeBase.CPExcelFunctions for both the add-in and the test project.

Without the file-level alias, Connect has nothing to resolve Excel. I spell out Microsoft.Office.Interop.Excel.Application and Workbook in full rather than import the whole interop namespace. A bare Application or Workbook could probably clash with other types of the same name, such as the WinForms Application in the dialog code. The WithEvents field and the Handles App.WorkbookOpen signature must keep the same types, or the event binding breaks. The test is simple: both projects build and the existing Connect and dialog tests still pass unchanged.